Toggling the option that disables Windows autorun sometimes does nothing, and the user is never told. If the registry write fails, or the restart command cannot be started, the error is thrown away. The checkbox then quietly stays as it was, or the machine simply does not reboot. Failures in the setter should reach the user through the application's usual error reporting. Separately, both reading and writing the setting open a registry key that is never closed, leaving handles open each time. Both paths should release the key once they are done with it.

The property is backed by a value under HKCU at _AUTORUN_PATH. The getter opens the key with CreateSubKey, casts GetValue(_AUTORUN_VALUE) to int and returns false when it equals _DISABLE_AUTORUN, true otherwise. The setter opens the same key and asks whether to restart now. It then writes _ENABLE_AUTORUN or _DISABLE_AUTORUN, raises OnCheckedChanged, and starts "ShutDown /r /t 0" if the answer was Yes. Neither path ever disposes the RegistryKey it gets back. The setter's bare catch swallows everything, as its own comment admits. A registry permission error or a failed Process.Start leaves the user with no explanation.

For the handle leak I wrap each CreateSubKey result in a using block, so the key is closed on every exit: the early return false, the return true, and any exception. I move the returns inside the block rather than reading into a local and closing by hand, which keeps the getter's shape and avoids a separate finally. For the setter I catch Exception and pass it to ControlManager.ErrorObserver.OnError, the same observer the rest of the GUI probably already uses. I should confirm it is reachable and safe to call from this point, including while the main form is modal.

I deliberately leave the getter's catch silent. When the value is absent, GetValue returns null and the int cast throws. That is an ordinary first-run situation, not something to pop an error over, and the getter may be polled whenever the menu renders. Only the setter corresponds to a user action, so that is where a report makes sense.

The order of steps in the setter stays as it is. The question is asked before the write, and OnCheckedChanged runs only after a successful SetValue. A registry failure therefore still leaves the checked state unchanged, but now it is reported. A failure in Process.Start comes after OnCheckedChanged, so the setting is saved and the UI updated, and the user now learns that the reboot did not happen. I update the inline comment to describe this. I should also check that Exception resolves in this namespace without qualification, and that the local name e does not clash with anything in scope.

A test should cover a few cases. The key should be disposed after both a read and a write. A missing value should make the getter fall back silently without reporting. A write failure, such as an access-denied key, should reach the error observer once and must not raise OnCheckedChanged. A simulated Process.Start failure after answering Yes should be reported while the stored value still reflects the new choice.